The test for restarting HomeSeer when the xAP heartbeat stops is flaky because it relies on a fixed sleep rather than on the plugin's state. When an assertion in it fails, it also skips the code that puts back a working hub and switches "RestartOnNoHeartbeat" off again. That leaves a dead hub and the restart option on, which can break later tests sharing the fixture. The test should be deterministic, and it should always restore that state.

Right now the test enables RestartOnNoHeartbeat, ticks once, closes the hub, and sleeps 300 ms. It then counts on the next three ticks lining up with the plugin's heartbeat check, so that the third tick triggers the shutdown. Nothing confirms that the plugin has actually reached the expected point in its cycle before the hub goes away, so the tick count depends on timing. Its cleanup (a new XapHub, a tick, re-announcing the device, clearing the option) is plain sequential code and never runs if an assertion throws.

Instead of sleeping, I'll wait with Until until the plugin's gXap field iHeartbeatWrap reads 1, and only then close the hub. That fixes the starting point, so the later ticks are counted from known state. Once that sync point is reliable, the restart message can be checked directly rather than polled. The tick and shutdown assertions go in a Try, and the restoration goes in a Finally so it always runs. The test should still show zero ShutdownCalls after two ticks and exactly one after the third, along with the "Restarting HS due to no xAP Hearbeat" output.